The startup code that loads the available Bibles, dictionaries and commentaries and restores the last reading position is hard to follow. Its local variables have throwaway names such as tmp, t, t1, ini1 and ini2. The comments above the two saved settings call them "Primary Size" and "Secondary Size", but the values are really a book and a chapter position. I want the names and comments to say what each value holds, including whether a chapter number is 0-based or 1-based. Startup behaviour must not change. This matters because these values feed several selection boxes and off-by-one mistakes are easy here.

This method does two jobs at startup. First, it walks the files in the working folder. For each .bbl file it strips the extension, adds the result to BiblePar1 and BiblePar2, and appends it to the comma-terminated AvailBib list. For each .dct file other than MC.dct, and for each .cmt file, it appends the file name to TabList, opens the Jet database, reads the Details description and adds a tab to Ref_Tab. Second, it restores the reading position. When saved settings exist, it reads strArray[26] and strArray[27]. When they do not, a fallback branch hardcodes Matthew chapter 1.

The names make this harder to read than it should be. In the loop, tmp, t and t1 all hold the same kind of thing: a file name that later becomes a display name. The single letters give no clue which kind of resource each one belongs to. The position variables are worse. The comments call strArray[26] and [27] "Primary Size" and "Secondary Size". Yet ini1 goes straight into Book_Box1.SelectedIndex and Book_Notes_Box.SelectedIndex, and BookName gets ini1 + 1. So it is a 0-based book index. In the saved-settings branch, ini2 goes directly into ChapSel, Chap_Box1.SelectedIndex and Chap_Notes_Box.SelectedIndex, and the history entry uses ini2 + 1. There it is a 0-based chapter index. In the fallback branch, ini2 is set to 1, and every use subtracts 1 except the history string. There it is a 1-based chapter number. One name carries two different conventions, which is exactly the kind of thing that causes off-by-one errors.

I will rename by meaning rather than just choosing nicer versions of the old names. The loop variables become BibleName, DictName and CmtName, one per file type. In the saved-settings branch I will use BookIndex and ChapIndex and fix the two misleading comments to say book index and chapter index. In the fallback branch the chapter value becomes Chapter, not ChapIndex, so its 1-based nature shows in the name. I will also update the comment that describes it and the one that mentions the "-1" adjustment. I considered converting the fallback to 0-based so both branches share one name. That would change more expressions, though, and this work should stay a pure rename with no change in behaviour.

Scoping needs a check. BookIndex is declared in both branches, just as ini1 was. Since that compiled before, the two branches are probably separate blocks and the repeated declaration is fine. I still need to confirm that no other local, field or method in this class is already called BookIndex, ChapIndex, Chapter, BibleName, DictName or CmtName. BibleName must not clash with the existing BookName method, and Chapter is a common enough word that a member with that name might exist. Any such clash would either fail to compile or silently shadow a member.

Nothing else should need to change. The values are only used inside this method, and I will leave the string building unchanged: the Replace calls, the connection strings, and the order of assignments to ChapSel and the selection boxes. That order matters, because ChapSel has to be set before Book_Box1.SelectedIndex fires its handler.

To verify, compare startup before and after. With saved settings, the same book and chapter should be selected in the main, notes and chapter boxes, and the first history entry should show the chapter number as one greater than the stored index. With no settings, Matthew chapter 1 should appear with "Mat 1:1"-style history text. The Bible pickers, dictionary pickers, tab names, tab tooltips and TabList order should all match what they were before the rename.